When a plan contains more than one top-level WBS group, the Gantt chart draws bars only for the first group. Rows for the other top-level groups end up empty or get the wrong bars. All top-level groups need to be drawn in tree order, so that every bar sits on its own row.

Today the drawing code builds its row list by calling FillDrawWbsList once, starting from project.RootWbs. As I read it, RootWbs is a single group, probably the first one CreateWbs produced. The grid lists every top-level group, though, and the comment requires index i of WbSlist to match ExpandedItems[i]. So with several top-level groups the list is short, and the bars below the first group fall out of step with their rows. The fix is to loop over project.GetAllWbs() and feed each group to FillDrawWbsList in turn, appending to the same list.

GetAllWbs holds only groups made through CreateWbs. Sub-groups come in through their parents, so nothing gets drawn twice. Project.Invalidate already makes the same change from RootWbs to allWbs, so later groups do get recalculated. With no groups at all, the loop does nothing, where the old code passed a null root. A test should load a plan with two top-level groups and check that bar rows line up with ExpandedItems for the tasks in the second group.